The Company menu can create a new company, but there is no way to open the company currently in use and change its details. Add an edit-company entry to that menu so users can fix a company's details without re-creating it. Choosing it with no company selected should do nothing.

Right now the menu handler just above opens the company form by calling RemoteClass.OpenFormRequest("COMPANY", 1, -1), and that is the only route to the form. I'm adding a CompanyMenuEditCompany click handler that makes the same call, because the form probably handles both creating and editing, and its edits go through the same save path as a new company's. I still need to check that the form actually fills itself from CurrentCompanyNumber when one is set. If it doesn't, opening it this way would show a blank form, and I would need a different argument or a separate form key instead of just reusing the call.

The edge case is having no company selected. When CurrentCompanyNumber is the empty string, the handler exits without opening anything. The CompanyMenuEditCompany menu item itself also has to be declared in the MDIParent designer so the Handles clause binds. For tests, I want to confirm two things: with no current company, clicking the item opens no form, and with a company selected, it opens the company form showing that company's data.